Drops need a way to review their cases: list them, tap one to edit it, long-tap to delete it, but only while the drop is active. Password checks should use the same dialogs. The sign-up dialog should still open for a plain sign-up without edit details.

This controller imports QuadaTec.DocTourist.Backend.DataAccess.Engine as if it were a namespace. The new cases viewer, add-case and authentication dialogs all reach Worker through a static import of the Engine type instead. I am switching this file to the same static import so every dialog reaches Worker the same way. Any other files that still use the namespace-style import probably need a look too.

Show currently requires signUpAction, edit and oldPass on every call, even for a first-time sign-up where edit and oldPass mean nothing. I am giving edit a default of false and oldPass a default of null. Callers can then pass only the action, and the edit path keeps working when both are given. An overload would also work, but it would duplicate the dialog-building code around the stored action that ValidateData reads. The edge case to check is that the non-edit path never relies on oldPass, since it can now be null. A test should confirm that Show(action) alone behaves like the old Show(action, false, null) call, and that passing edit true with a password still goes down the edit path.